When the day's run log file cannot be written, for example because a folder sits where the log file should be, the conversion run stops. Messages should still be converted, and the later merge step should still run. A ManageFile failure should also be recorded in the error log.

Right now the "loop startes" line before the batch loop and the "loop end:" line after it are written with File.AppendAllText and no guard. The write just before them already sits in an empty try/catch. So if logLocation cannot be written, the exception escapes at the start of the loop, and the batches never run. If it fails at the end, the merge script that follows is skipped. That exception probably ends the run in an outer handler, but I still need to check where it lands. Run-log lines are only diagnostics and should never decide whether conversion happens. I'll wrap each write in the same empty try/catch the earlier write uses. I'm not adding a shared helper, because the surrounding code already follows this pattern.

In the ManageFile failure branch, strarr is built from outRes and then never written anywhere. I'll pass it to WriteErrorlog with a "ManageFile Failed." prefix so the failure leaves a record. A test should create a directory at the day's Log_dd-MM-yyyy.txt path and add one short message. It should then check that the message gets a MESSAGE_FILE_ID and its MESSAGE_CONTENT becomes null, and that the error log is still written.